Sharing to WhatsApp starts a send intent aimed at com.whatsapp even when WhatsApp is not installed on the device. Twitter sharing already handles this by showing "Twitter not installed!". WhatsApp should behave the same way: start no intent and show "Whatsapp not installed!".

Right now ShareToWhatsapp builds an ActionSend intent with type text/plain, package com.whatsapp and the text as ExtraText, and starts it without checking whether that package is present. The existing test even expects two started intents, one for Facebook and one for WhatsApp. SendTweet already checks first, reports false to its callback and toasts "Twitter not installed!". I'll give the WhatsApp path the same check against the package manager's installed packages, so the three share paths stay consistent. Here the caller passes a null callback, so the missing-app branch has to tolerate that and not invoke it.

The test should now pin down that exactly one intent is started. That is the Facebook one, with its action, type, package and text, which probably relies on the test setup having Facebook installed. It should also check that the last two toasts are "Twitter not installed!" and then "Whatsapp not installed!", in that order. The host's fake package manager needs a way to install packages so the share intents can find them.